The number field misbehaves in several ways. When the program sets a value outside the field's minimum or maximum, it throws instead of showing the nearest allowed value, and a value set by the program looks like a user edit. An edit that is left without Enter in Enter-to-write mode overwrites the last accepted value, so that value cannot come back. A read-only or locked field still takes typed digits and up/down spins. Setting read-only before the control has a parent crashes, and so does writing without a display manager. Fields should hold their rules in all these cases.

Today SetValue converts its argument with Convert.ToInt32 and assigns it straight to Value. NumericUpDown refuses anything outside Minimum and Maximum, so a program value of 500 on a field whose limit is 100 throws. I will clamp the value as a decimal to Minimum and Maximum before assigning it. I also want the assignment to count as the program's own. I raise m_ChangeBlocked around it so the value-changed path does not mark the field changed or turn the font bold. I still need to check that the value-changed handler honours that flag the way I expect.

The value-changed handler, OnLostFocus and the Enter-key branch each copy Value into m_Value before they call ValidateAndWriteValue. In Enter-to-write mode, leaving the field should drop the edit and show the last accepted value again, but that value has already been replaced by the edit. I will keep m_Value as the last accepted value. The copy then happens in one place only, just before the writer is called. The comparison m_Value != Value still detects an edit. In the write itself, m_DisplayManager can be null, so I pass an empty menu name in that case, the same way the checkbox, radio, combo and text box writes do.

Read-only does not really hold. OnKeyDown sets e.Handled, but that does not stop the KeyPress, so a digit still reaches the text. SuppressKeyPress does stop it. The spin buttons and the arrow keys go through UpButton and DownButton, so I override both to do nothing while m_bReadOnly or m_bLocked is set. A flag on each path would be harder to get right. The read-only colouring reads Parent.BackColor, and Parent is null when Handling is set in an initializer before the control is added to a form. In that case I keep the current BackColor. The text box needs the same guard.

The tests should pin down several things. SetValue(500) gives Value 100 and the font is not bold. After Value is set to 7 and the field loses focus in Enter-to-write mode, Value is back to 100. For a read-only field whose read-only setting came before it had a parent, an UpButton call leaves Value at 0, and a key-down sets SuppressKeyPress.